The Magento category synchronization code is hard to read because its local names mislead. The loop variable over result rows is just `t`. An already-linked shop id is held in `tempIntIdent`. The category located by path is called `finded`. The value returned by the create-category call is named `request` even though it is a response. A private tree helper that computes a child's path is called `setPath` even though it sets nothing. I want these renamed so the code says what it does, with no change in behaviour. The same cleanup is happening across the other Magento synchronization classes.

The category sync loop walks the XML rows from `GetResult/Rows/Row/Xml` with a variable named `t`. For each row it reparses the escaped inner XML into a document and turns it into a `RestResponse` content string. It then works through the category proxies. A proxy whose `Id` parses as an int is treated as already linked, so the id goes into `elemIdent` and nothing is created. Otherwise the code looks the path up in the in-memory tree with `category.Search`. When the path is missing and its parent exists, it calls `CreateCategoryRequest`, adds the new node under the parent, and writes the new shop id back to the local `ElemSysZewn`. When the path is found, it links the local element to the found node's id.

None of this is wrong, but the names get in the way. `request` holds the result of `CreateCategoryRequest`, and the code reads `request.result.id` and `request.result.name`. That is a save response, and calling it a request invites confusion with the actual request objects built elsewhere. `finded` is a misspelling of "found". `tempIntIdent` hides the fact that a parsable `proxy.Id` means the category is already linked to a shop category. `t` says nothing about being an XML node. The tree class has a private `setPath(string name)` that returns the path a child named `name` would have, and the result is assigned to `child.Path` in `AddChild`. Its name suggests a setter with side effects, so something like `ChildPath` fits better.

I will keep this strictly to renames: `t` to `node`, `tempIntIdent` to `linkedId`, `finded` to `found`, `request` to `saveResponse`, and `setPath` to `ChildPath`. I considered also renaming `CreateCategoryRequest` itself, since it seems to return a response. That method is probably called or defined elsewhere, so renaming it widens the scope, and I'll leave it for now. I also won't touch the known weak spots the comments describe. The `LastRow/Id` lookup throws on an empty page without that element. `First` throws when no local element matches. A missing parent path is skipped silently. Changing those behaviours would mix a refactor with a fix.

Because `setPath` is private, its only callers are inside this class. Within what I'm touching that is the `AddChild` call, but I'll let the compiler confirm there is no other use. The local renames are scoped to the loop body. I need to make sure `node` doesn't shadow anything else in the enclosing method, and that `found` and `linkedId` don't collide with other locals in the same scope. C# will reject a clash in enclosing scopes, so a build catches it.

The sibling Magento classes get the same treatment for consistency. In the attribute and product sync, that means response-named variables instead of `attributeSetRequest`, `groupRequest` and `result2`. `DefaultAttributeGroupName` becomes `DefaultAttributeSetName`, because it names an attribute set. In the order download, `SerializerObj`, `XmlStr` and `prgr` get readable names. Those are also pure renames.

For verification, behaviour must not move, and tests should pin that down. A tree test should check that a root child named "A" gets path "A" and its child "B" gets "A\B", as the comment describes. A sync test should cover three cases. A proxy with a numeric Id lands in `elemIdent` unchanged and nothing is created. A path already in the tree links the local element to the existing id. A new path under a known parent creates the category, adds it to the tree so deeper categories can find it, and stores the new id on the element.